Enum-valued fields in the generated message classes are described inconsistently. In this class, "operation" is reported as a plain int. Elsewhere the same kind of field shows up as FldEnum, EXTERNALENUM, S_TYPE_ENUM or Pint. Code that walks field definitions cannot reliably tell which fields are enumerations. Every enum field should report one uniform enum kind.

Right now the class describes "operation" (id 1758567) as PT_int in two places: the switch that resolves a field id to its Fdef, and the list built by getAllFields. Its final Fdef argument is true, as with the enum fields in the other classes, while the string and complex fields here pass false. The int tag hides that the field is an enumeration, so anything keyed on the primitive type treats it as an ordinary integer. I am moving every enum field across the generated classes to the single Enum kind rather than keeping PT_int and trying to infer enum-ness from that trailing flag. The flag's meaning is unclear, and relying on it would spread guesswork to every consumer.

Both places in this class must change together, since they describe the same field and have to agree. The name, id and flags stay as they are. A test should check that looking up field 1758567 and scanning getAllFields both return Enum for "operation". It should also check that volumePath and archive still report PT_string and PT_CSMessageBase.